When a pipe length cannot be evenly covered by sprinkler spacing down to the minimum allowed, the placement routine keeps retrying with ever smaller spacing and never finishes. It should stop at the minimum spacing and tell the user, in Chinese, that the length cannot be placed.

The routine starts the spacing at 3.6 (metres) and lowers it by 0.1 on every retry. The `while (true)` loop only exits by break: either points are produced for both pipe ends, or one lands on the beam midpoint xyz9. If neither ever happens for a given segment length, nothing stops the spacing from shrinking without bound, so the command hangs. The spacing also ends up far below anything a sprinkler layout allows.

I am adding a guard at the top of each pass. It compares the current spacing with spacingSprinkmin, which should be the 1800 mm minimum; I still need to check its value. When the spacing drops below that, it shows "长度不允许放置" through JtTaskDialog and breaks. I convert distance to millimetres and round with `Math.Round(distance * 1000)` before comparing. Repeatedly subtracting 0.1 from a double drifts, and without rounding a spacing that is meant to be exactly 1.8 might read as just under it. Because the comparison is strict, 1800 mm itself is still tried. I also have to check that the code after the loop copes with a break that produced no points. A test should cover two cases: a length that never fits ends with the message rather than hanging, and a length that only fits at 1800 mm still places.